When looking up a worker payment by id, or registering an installment (abono) against one, the code only checks that the payment exists. It should also treat payments belonging to a different company than the caller's as not found. Registering an installment should also report failure when saving fails, instead of always claiming success.

Right now both the payment lookup and the installment registration fetch the payment through `_pagoTrabajadorRepository.GetById` and only test for null. A payment whose `IdEmpresa` differs from the company in the caller's token passes the check, so a caller can act on another company's payment. The fix is to extend each null check: if the payment's `IdEmpresa` does not match `Guid.Parse` of the token's `IdEm`, return the same "not found" message. That keeps the response identical to a truly missing id rather than adding a separate message. The first method reads a `tokenInfo` parameter and the second reads `TokenInfo`. I should confirm both carry the current user's company. A malformed `IdEm` would make `Guid.Parse` throw. In the second method the existing catch handles that. In the first, that still needs a look.

Separately, `_AbonoPagoRepository.Add` returns a result that is currently discarded, so "Abono Registrado Con Exito" is returned even when the insert fails. Its return value appears to be a tuple whose first item is a success flag. I'll capture it and return it directly when `Item1` is false, so the repository's message reaches the caller. Tests should cover three cases: a payment from another company gets the not-found message in both methods, a same-company payment still works, and a failing `Add` propagates its false result.